In the login/passcode page, the comments on the `#if OTHER_APP_VERSION` guards point readers to files by paths that don't match how the rest of the project refers to files. They name `xmd/Sage.BelviVan.VelbeLix.Android/App.cs` and `Sage.BelviVan.VelbeLix.Android/DependencyService/ISecureStorage.cs`. Anyone following these notes to find `HasInternet`, `OnPasscodeSuccess` or `SavePassword` is sent to the wrong place. The notes should give paths the way neighbouring pages do, relative to the shared project, so a reader can open the referenced file directly. No behaviour should change.

Three guard comments in this page explain why a block is compiled out.

- Two of them, in the force-update paths, say that `App.CheckForConnection` and `App.NavigateToHomepage` exist nowhere in the tree. They add that `HasInternet` and `OnPasscodeSuccess` are built in their place.
- The third, on the PIN-save path, says that `ISecureStorage` has neither `DeletePassword` nor `SetPassword`, and that `SavePassword` is built instead.

The explanations are fine, but the file locations they cite carry platform-project prefixes. Other pages give paths relative to the shared project root, such as `View/Expenses/ExpensesCreateEdit.VatAndSupplier.cs` and `BDL/Model/APIObject.cs`. These pages also import `Sage.BelviVan.VelbeLix.Support.DependencyService`, so `ISecureStorage` probably lives under `Support/DependencyService/`. `App` is probably just `App.cs` at the project root. I still want to confirm both locations before settling the text.

I'm only rewriting the path portion of each comment. Wording and logic stay the same so the notes read consistently with the other pages. The two force-update comments are identical and both need the same edit, so a search for the old prefixes should catch every occurrence. Any other page that carries the same stale prefix should be checked too.

Everything after `//` on a preprocessor line is a comment, so the `#if`/`#else` structure and the compiled code in both branches are untouched. There is nothing behavioural for a test to pin down. A clean build is enough to confirm that the directive lines still parse. After that, a quick check that each cited path resolves to a real file is the meaningful verification.